Each test class that changes the environment (marked [Collection("cwd")]) handles its own temporary folder, saves and restores HttpContext.Current (and in some classes _ITKPATH_ and the service data variable), and defines its own helpers such as a file writer and a stub screen. This setup is copied from class to class and drifts. The test classes should share one fixture base for this, so each class keeps only its own scenario.

Right now RichControlsTests implements IDisposable. It makes a random folder under the temp path as applicationFolder, creates a BasAMPlan subfolder in it, and in Dispose restores HttpContext.Current and deletes the folder. LinksTests and ReportAndTaskTests repeat the same steps and also save and reset _ITKPATH_. LinksTests also resets ApplicationServer.DataFolderVariable and has its own Write helper, and ReportAndTaskTests has a nested Screen stub. I plan a shared abstract TestFolder base. It builds root/itk, root/app and root/services, sets both environment variables, and in Dispose restores them and HttpContext.Current and deletes the root. It also provides Write, Tool and a TestScreen.

For this class, that means deriving from TestFolder and dropping its own folder field, its context field, its Dispose, and the System and System.Web usings. The constructor keeps only the BasAMPlan subfolder. The base constructor runs first, so applicationFolder is already set. One difference is that applicationFolder is now root/app, not the temp folder itself. Anything that builds paths from it should still work, but it is worth a look. Because the base also sets _ITKPATH_ and the service folder, these tests now run with those variables pointing at folders that hold no files, and the restore in Dispose should stop that from leaking. The existing tests should pass unchanged, and each run should leave no temp folder behind.